The POS page header offers no way to put the app into fullscreen. Cashiers on dedicated terminals want the sales screen to fill the display without window chrome, using a button beside the existing Recent Sales button. Separately, the search box's typed value can drift from the component's state during re-renders. Its value binding should track input reliably.

The header row is built by hand in the render tree. The last button before the following div opens at sequence 206 is Recent Sales, which calls OpenRecentSalesAsync through OnClickCallback. I'll add a sibling button right after it, matching its Bootstrap classes and adding me-2 for spacing. It gets a title and an aria-label of "Fullscreen", a bi-arrows-fullscreen icon, and an onclick that goes to a new ToggleFullscreenAsync handler. The existing sequences run contiguously, so I'll number the new frames from 1523 upward and leave the existing numbers untouched. Renumbering would disturb diffing for everything that follows. The handler and the JS interop that requests or exits fullscreen on the document live elsewhere and still need writing. That code should probably handle the case where the platform rejects the request.

The search input sets value from _searchText and listens to oninput, but Blazor isn't told that the event updates "value". I'll call SetUpdatesAttributeName("value") right after the oninput attribute so the renderer treats it as a two-way binding and doesn't clobber what the user is typing. Tests should check that the button renders with its id and label and that clicking it invokes the toggle. They should also check that typing into search keeps the caret and text intact across re-renders.